When the duplicate-document check in the WelroNia sync handlers fails (for example a SQL error or timeout), the failure is read as "document not found", and the handler goes on to insert the document again. Lookup errors should reach the caller instead, so that no document is wrongly treated as new.

Right now CheckExistingDocumentWithTotals in this inventory handler catches every exception and returns (false, false, 0m, 0m, ""). The caller cannot tell that result apart from a real "master row doesn't exist", so a transient failure leads it down the new-document path. That path probably ends in a duplicate insert or a conflicting write. The same pattern sits in the sibling supplier and inventory handlers, including the goods-receive and goods-return-note ones, so all of them get the same fix.

I'm replacing the return with a bare throw, which rethrows and keeps the stack trace. Removing the try/catch would do the same thing, but keeping the catch leaves room for logging later. Adding a separate "error" flag to the tuple would mean reworking every caller. The summary comment needs updating to match. The callers' own exception handling still needs a look to confirm the error ends up as a failed sync response. A test should force the lookup to throw and assert that no insert happens.